Under Mono, tests that wait for a processor to finish can hang. The finish callback is posted through the synchronization context, but it never reaches the test thread when a worker thread created the first control. Each test should get its finish callbacks back reliably.

On Mono, WindowsFormsSynchronizationContext posts every callback through one static control, invoke_control, which is created on whichever thread made the first control. The log window is made at the first Logger.log, and a Worker may be the one calling it. When that happens, invoke_control belongs to the worker's thread, so the processors' finish callbacks never land on the tests' thread. The probe in Run, which prints InvokeRequired, was there to confirm this, and it can come out once a fix exists.

I could marshal differently in the processors, but the fault is in how the test harness meets Mono. So I'd rather repair it per test. A field initializer can read invoke_control by reflection and do nothing if the field is missing (for example on .NET) or if it is null or already on this thread. Otherwise it creates a fresh Control, calls CreateControl, and stores that control in the field, so posts reach the running test's thread. A test should check that a processor's finish arrives after the log window was first opened from a worker.